The collection screen's setup loops for commander, unit and event buttons each copy the loop counter into a separate local before handing it to the button's Show call. A comment claims this copy is needed so each iteration passes its own value, which misleads readers. The loops should read simply, and every button must still show and act on its own index as it does today.

Each of the three loops in CollectUIController does the same work. It instantiates a prefab from Resources, parents it under commanderButtonback, unitButtonback or eventButtonback, calls Show with an index, and adds the Button to its list. The index first goes into a local named order. That trick only matters when a lambda captures the loop variable and runs after the loop moves on. Here nothing captures it. Show is called right away and gets an int by value, so passing i directly gives the same value. If Show builds an onClick listener, that listener captures Show's own parameter, which is fresh on every call. So I drop the copies and the comment rather than keep them "just in case". A comment that states a false rule tends to spread.

Behaviour should not change. The loops still run from 0 up to but not including commanderCollectionCount, unitCollectionCount and eventCollectionCount. The same prefabs load, and the same lists are filled. A test, or a manual pass, should check that button n of each kind shows entry n. Clicking any button should open its own entry, not the last one.